The dialog-spawning code in PlayerTank (the tank-crashed and level-complete dialogs) casts the result of Instantiate on a Resources.Load<GameObject> call to GameObject, even though the generic overload already returns a GameObject. Several other scripts have the same kind of redundant cast or "as GameObject", and some have redundant int casts. This clutters the code and may trigger warnings. The goal is to remove these redundant casts with no change in behaviour.

In PlayerTank, the crash handler and the trigger that hits END_LEVEL_POINT both spawn a dialog with (GameObject)Instantiate(Resources.Load<GameObject>(...)). Resources.Load<GameObject> is typed, so the generic Instantiate<T> overload is the one picked, and it already returns GameObject. That makes the explicit cast a no-op. Dropping it changes nothing: the dialog is still created, parented to the Canvas, scaled to 1 and given a zero anchored position, and the BattleController is still set inactive first. I'm keeping the Find-based parenting and the name check on DialogLevelCompleate as they are. This is a cleanup, not a redesign. Moving everything onto a helper like Game.openDialog would be a larger behavioural change.

The same pattern, written as "as GameObject", appears in SelectLevel, SelectType, SelectTank, SelectCampaign, Game.openDialog and TankContainer, so I'm removing it everywhere. In SelectTank, the int casts on the armor and penetration sums come out too, since those sums are probably integers already. That is worth checking before I drop them. Nothing new needs a test. A quick play-through that opens each dialog and shows the stats should confirm the behaviour is unchanged.